Bible history navigation loses entries. Suppose I go back in history, scroll to a verse that isn't in the list, and then press Forward or choose an entry from the history dropdown. Every history entry ahead of my position is thrown away, so the places I had gone forward to before are gone. The forward history should survive, and the verse I scrolled to should still be kept so Back returns there.

In the forward-button path, when Bib_His_Ind isn't the last index and the entry at HisBox[Bib_His_Ind] doesn't match the current book, chapter and verse, the code deletes every entry after the index from the end backwards. It then appends the current verse and advances the index. The history-dropdown click handler uses the same truncate-then-append pattern. That truncation is the bug: the forward entries are exactly what the user is trying to reach, so wiping them makes forward navigation after scrolling land in the wrong place.

The fix is to insert the current verse at Bib_His_Ind + 1 rather than truncating and appending. The index still advances by one, so it now points at the inserted verse. In the forward path the extra increment then lands on the original next entry. I'll use the same insert in both handlers. When the current verse already matches the entry at the index, nothing changes. A test should go back twice, change CurVerse, press Forward, and then check two things. The book is Gen, and HisBox holds Mat 1:1, Mat 1:2, Gen 1:1, Mar 1:1 in that order, with the scrolled verse placed before the kept forward entries.